In the camera preview graph setup, the variable that holds the bridge sink's input pin is named `srcOut`. The code needs a comment to warn readers that it is really an input pin. The name should say what the pin is, so readers stop misreading the connection and the warning comment is no longer needed.

The preview graph connects `pinOut1` to the first input pin of `captureSyncFilter`. That pin comes from `DsFindPin.ByDirection` with `PinDirection.Input` and index 0. The variable holding it is called `srcOut`, which suggests a source's output pin. A comment has to correct that impression. Next to `pinOut0`, `pinOut2` and `pinIn0`/`pinIn1`, the name makes the graph harder to follow. This is the same kind of misleading name as a "minutes" variable that actually holds whole seconds, and it should be fixed the same way.

I'll rename it to `sinkIn`, which says both the role (the bridge sink) and the direction. With that name the explanatory comment is redundant, so I drop it rather than keep two descriptions that could drift apart. The variable is local and is used only in the `Connect` call right after it, so nothing else needs updating. Behaviour is unchanged: the pin lookup and the connection stay exactly the same. No new test is needed beyond checking that the preview graph still builds and connects.